Several places in Game_Statistic build display text or saved values by putting `string.Empty +` in front of a value that is already a string. This covers the max-level stat label, the boss countdown label, and the saved gold and gold-copy strings. The prefix does nothing except add a concatenation, which runs every frame for the boss timer. It also makes readers wonder whether it is there on purpose. The cleanup should remove this noise. Every label and saved value must come out exactly the same as before, and nothing the player sees or that gets saved may change.

In Game_Statistic, `string.Empty +` appears in front of expressions that are already strings. `Stat_MaxLevel.text` is set from `string.Format(Localization.Get("stat_MaxLevel"), ...)` in two places: once in the full stats refresh and once where `MaxLevel` is raised to `LocationComplete` and saved with `ObscuredPrefs.SetInt`. `Text_TimerBoss.text` is set from `string.Format("{0:#0.0}", timerBoss)` while `timerBoss > 0`. In both the save routine and the reset routine, `ObscuredPrefs.SetString("Gold", ...)` and `"Gold_Copy"` receive `string.Empty + SaveGold` and `string.Empty + SaveCopyGold`, and those variables were just filled from `Gold.ToString()` and `CopyGold.ToString()`.

None of this has a purpose. `string.Format` always returns a string, and so does `ToString()`. Adding `string.Empty` only creates an extra concatenation. In the boss timer branch that happens every frame during a boss fight. The only possible difference is null: concatenating with `string.Empty` turns null into an empty string. `string.Format` never returns null, though. `SaveGold` and `SaveCopyGold` are assigned from `ToString()` in the save routine just before they are used. In the reset routine the assignment is not part of what I'm changing, so I should check that those fields are always set before `SetString` runs there. If they are, dropping the prefix passes the same non-null values.

I'm only removing the prefix and leaving the format strings alone. The refresh path uses `"{0:#,###0}"` on `MaxLevel` and the level-up path passes the raw int. That inconsistency is real, but fixing it would change what players see, and this task is about behaviour staying identical. I also won't switch to interpolated strings, because that would mean touching the `Localization.Get` formats. The same kind of cleanup goes on elsewhere in the project: a doubled self-assignment of `Text_Mineral_Talants.text` in `Foxit_Buy`, and an empty public constructor on `LanguageSelect`. Those are separate edits, and none of them depend on the `string.Empty` prefixes in this file.

Edge cases are few. If a localized `stat_MaxLevel` format is malformed, `string.Format` throws a `FormatException` whether or not the prefix is there, so that behaviour doesn't change. Negative `timerBoss` values are never formatted, because the branch requires `timerBoss > 0`. The saved gold strings are produced by `ToString()` just as before, and the code that loads them later is not touched, so existing save files are unaffected.

A test should lock in that the output is unchanged. For a given `MaxLevel` and language, `Stat_MaxLevel.text` should equal the formatted localized string from both the refresh path and the level-up path. During a boss fight, `Text_TimerBoss.text` should show one decimal place. After the save routine and after the reset routine, `ObscuredPrefs.GetString("Gold")` and `"Gold_Copy"` should equal `Gold.ToString()` and `CopyGold.ToString()`, including very large gold values. That proves the save format has not moved.